The test rig's player HUD has no working weapon switcher, and the touch controls have nothing to disable. Because of this, touch tests cannot check switching weapons by tap or swipe. They also cannot check that finger movement and look input work together with the switcher. The rig should build a HUD and touch setup real enough for these tests.

The rig builds the HUD from named child objects through Set calls. It wires text, the revive bar and an empty gameplay-elements array, but it never connects the WeaponSwitcher child. That switcher needs a reference back to the HUD and two UIButton halves, "Left" and "Right". Without them a Tap or a drag on either half probably has nothing to act on. I'll fetch the switcher with Child and set _playerHUD, _leftButton and _rightButton, taking the buttons from the switcher's own gameObject. I'm wiring the real component rather than faking its input, so the tests exercise its actual threshold logic.

The touch controls set _elementsToDisable to an empty array. That means nothing is ever hidden or toggled, and the code that disables elements is never exercised. I'll give it the "Move" and "Fire" children found under the touch transform. Find returns null if a name is missing, so the rig objects probably need those children and I should check that. The tests should show that tapping "Right" selects the shotgun and dragging "Left" moves away from it. A drag under the threshold should not switch, a longer drag should switch exactly once, and continuing the drag should not switch again.